Tapping an exam in the exams list shows a loading overlay and hides the list while the test is opened. If opening the test fails, the overlay never goes away and the list stays invisible, so the screen is stuck. The failure should be reported and the list restored.

Today OnListItemClick calls ShowLoadingIndicator, awaits ViewModel.RunOrView with the test's TestCode, and then calls HideLoadingIndicator. Nothing guards the await, so any exception from RunOrView skips the hide call. The overlay stays up and the list stays hidden. The method's own doc comment already admits this. Because the handler is an async Task, the exception probably also escapes to whatever invoked the click, where it may go unobserved.

I'll wrap the await in try/catch/finally. The hide goes in finally so it runs on both success and failure. The catch passes the exception to ExceptionHandler.Handle with true, which reports it and stops it from leaking out of the click handler. I'll also update the doc comment so it no longer describes the old behavior. The catch uses Exception, so I still need to check that System is imported in this file. A test should make RunOrView throw and confirm that the indicator hides, the list becomes visible again, and the handler receives the exception.